PvP results go nowhere. When a PvP match ends, nothing records the win or the loss, and nothing is saved. The server row only lists which characters a player owns and which are on each PvP team. That leaves no win/loss record per PvP mode (3:3, 5:5, 8:8), no per-character bonus attack power, and no team strength figure to use when choosing an opponent. Each PvP mode should keep its own win and loss counts, saved to the server right after a match along with the match time. Owned characters should carry their bonus attack power, and each mode should store a team power value.

Right now `SetPvPWin(PvPType, bool)` has an empty body, so the PvP flow can call it and nothing happens. On the save side, `ToStrings` builds `charData` as a plain JSON array of owned unit IDs through `IDsJson`, and each of `PvP3Data`/`PvP5Data`/`PvP8Data` is just the team's IDs. `SetData` reads these back with `IDs(...)`, so `purchased` is decided by list membership. Nothing stores a record or a team strength, and `bonusAttackPower` on `CharacterData` is never persisted.

For the record, I want to change the layout as little as possible. Adding new server columns for wins and losses would also mean touching the server schema. Instead I'll append a `[win, lose]` pair as the last element of each PvP team array, for example `["Duran",..,[1,0]]`. `UserData` gets `pvpWin` and `pvpLose` arrays indexed by `PvPType`. A new `PvPJson` helper writes the IDs as strings followed by the pair. `SetPvPWin` bumps the matching counter, stamps `lastPvPDate = Util.Now()` and calls `ForceSaveToServer()`. Using the forced save matters because the normal path only saves every `SAVE_INTERVAL` seconds of game time. A result should reach the server right away.

Reading that layout back needs care. `IDs` must now skip non-string elements, or the trailing pair would go into `Enum.Parse`. The loader takes the record only when the array is non-empty and its last element `IsArray`, and otherwise falls back to 0/0. That covers new users, who have an empty string, and rows saved before this change, which have no pair. I'll update the header comment describing the server strings to match.

For bonus attack power, `charData` turns into an object keyed by unit ID, `{"Duran":0,..}`. Ownership becomes `owned.ContainsKey(key)`, and `bonusAttackPower` is read from the value only when the character is purchased. `ToStrings` builds a `Dictionary<string, int>` and serializes it with `JsonMapper.ToJson`. New users still get the first character of each class (`id <= 3`) when `owned` is null. Existing rows whose `charData` is still the old array form need a look, because `ContainsKey` is now applied to whatever `Parse` returns.

Team power goes into a new `UpdatePvPPower`. For each PvP type it takes `GetMaxPvPUnitCount` from the `DataManager` singleton, walks `characterSlot` in order, and adds `DataManager.GetStatValue(StatType.Attack, data) + GetStatValue(StatType.Vitility, data)` for the first that-many slots that resolve to a `CharacterData`. It then writes the results to `PvP3Power`/`PvP5Power`/`PvP8Power`. I call it both in `SetData`, right after the PvP teams and records are read, and in `ToStrings`. That way the value sent to the server reflects upgrades made since loading, not a stale figure from login. I'm reusing the existing stat formula rather than writing a separate power formula, so upgrades and equipment count the same way they do in battle. Empty or NONE slots should drop out because no matching character is found, which I'll confirm.

Other pieces move along with this: the PvP menu's search, `UnitManager.InitPvP` spawning both teams, and the result popup that ends in `SetPvPWin`. A test should play a 3:3 match against a stored player and check four things: `pvpWin[PVP3]` becomes 1, the server's `PvP3Data` for that user ends in `[1,0]]`, `PvP3Power` on the server is no longer "0", and the jewel reward is applied. Separate cases should cover no opponent found and too few units in the slots.